Consumers of the data context can query and create many entity types through the abstract data-context interface, but rubric values for the Ar area are missing. They cannot be listed or newly created without going to the concrete context, so expose them like the other entities.

The DataContext partial class explicitly implements IDataContext. For each entity it maps an interface-typed IQueryable onto Set of the concrete class, for example ArOrganizValues and ArValueLists. For the entities that can be created through the abstraction, it has factory methods such as CreateAddress and CreateContact that return a new concrete instance. ArRubricValue has neither, so code that only sees IDataContext cannot reach it. I'll add ArRubricValues next to its alphabetical neighbours. I'll also add CreateArRubricValue, which returns a new ArRubricValue, placed after CreateAddress in the same way. I'm keeping the explicit-implementation pattern rather than exposing DbSet, so callers stay decoupled from EF.

This depends on the IArRubricValue interface, the ArRubricValue entity implementing it, and its model mapping all existing. I still need to confirm the mapping, probably in another partial of this class. A test should check that the property queries the ArRubricValue set, and that the factory returns a fresh ArRubricValue which can be added and saved.